The unit selector no longer appears in the filter popup for double columns. Those columns are now edited with the grid's own double input, not the old unit edit control, so the check never matches. The selector should show again for these columns, including ones using the hyperbolic powder factor by volume converter.

In the filter popup handler, UnitSelectorColumnGrid checks whether e.GridColumn.EditorType equals GetType(GridDoubleUnitEditControl) before casting to ColumnDouble and choosing a selector control from the column's UnitConverter type. ColumnDouble's constructor is changing to set its EditorType to CalteNor.StromaSuperGrid.CellEditor.GridDoubleInput, so the old comparison would silently fail and no selector would appear. I'll compare against the fully qualified GridDoubleInput type instead. Testing for ColumnDouble directly could also work, but it would change which columns qualify, so I'll keep the editor-type check.

The Select Case also names HyperbolicPowerFactorByVolumeConverter. The converter it has to match is HyperbolicPowderFactorByVolumeConverter, so I'll change the Case to use that name. The selector control keeps its HyperbolicPowerFactorByVolumeUnitSelectorControl name. A test should open the filter popup on a ColumnDouble with each converter and confirm the right selector control is created.